When a message is sent to an unknown jid and the server answers with a 202, the phone drops that jid's stub contact from memory but not from its persisted contact store. After a restart on the same store, the contact list and the failed message's conversation no longer match. Removal should persist too, so a restarted app still shows that conversation with its last message marked Failed.

When the contact update handler decides a contact must go, it calls m_Contacts.Remove(contact.Identifier). That only changes the in-memory map. The storage context has Add and AddAll, but nothing to take a contact out, so a stub dropped on the server's 202 probably stays on disk and comes back when the app starts again. That is the mismatch I want to fix. The simplest route is a Remove(Contact) on the storage context that follows the existing pattern: take m_StorageLock, remove the item from m_List, then NotifyDirty so it gets written out. The handler calls it next to the in-memory removal and guards against ContactStorageContext being null, as other uses presumably do.

One edge case still needs a look. m_List.Remove uses equality, so I should check that the instance passed in is the one stored, or that Contact compares by value. For the test, I extend the unknown-jid messaging test: exit phone A, restart it on the same store, and assert that the conversation with nobody still reports LastMessageReadState as Failed.